A supporter unit that finds its first enemy while the target is empty sets the target but stays unable to attack. It only attacks or moves on when a closer enemy later replaces that first candidate. The enemy-distance comparison also never reports equal distances as equal, so sorting ties is unstable. Both should behave sensibly: attack the first-found enemy, and order ties consistently.

In the enemy-scanning loop, when `this.target` is null the code just assigns `e.gameObject` and stops there. `canAttack` is set to true, and `canmove` handled, only in the branch where a newer enemy is closer than the current target. So a supporter that sees exactly one enemy never gets `canAttack` set. I want to set `canAttack = true` when the first target is assigned as well. The range check that follows then decides whether to attack or move on when out of reach, so I probably don't need to copy the `canmove` handling into that branch. That should be confirmed against the later range logic.

`CompareCondition` returns 1 when the first distance is larger and -1 in every other case, including equal distances. A comparer that says a < b and also b < a breaks the sort's contract. I'll return -1 only for `d1 < d2` and 0 for equal distances, and update the summary comment to match. Tests should cover a single enemy producing an attack, and equal distances comparing as 0 in both argument orders.